Several files in the RaldaRa namespace refer to the web API class through a file-local alias, TalvaRix, that points at RaldaRa.PrisaliaWebAPI. The alias hides which class is actually being called, and it makes searching for usages harder. Calls should name PrisaliaWebAPI directly, with no change in behaviour.

Each affected file declares `using TalvaRix = RaldaRa.PrisaliaWebAPI;` and then calls things like `TalvaRix.Stock.CreateGoods`, `TalvaRix.Stock.UpdateGoods`, `TalvaRix.CalcMD5` and `TalvaRix.Client`. These files already sit inside `namespace RaldaRa`, so the bare name `PrisaliaWebAPI` resolves to the same type without any alias. In this file I drop the alias directive and rewrite the two Stock calls. The arguments stay the same: `_product`, `_product.ModelType()`, `ue.Product.GetID()`, `ue.OldGoods` and `Util.ShopInf.AccountInfo.UUID`. The `Util = PriviTra` alias stays, since it isn't part of this cleanup. I'd rather remove the alias everywhere than keep it in some files, because mixed usage is worse than either choice.

The same edit applies to the other files that use the alias, including ShareWebApi, the caching search wrapper, the statistics pager, the goods query and the sale helpers. I need to catch every remaining `TalvaRix` reference, or the build breaks. I should also check that no local member or nested type named `PrisaliaWebAPI` shadows the class in any of these files. The change is purely about names, so a successful build plus the existing behaviour tests should be enough to confirm it.